The Unify WCF service still parses item URIs with the old Nornenia.Unify.CommonItemURI.ItemURI type and pulls in the Nornenia.Unify.WCF.Utils helpers. Item URI handling should go through the Nornenia.API ItemURI type throughout, so that the service uses one consistent URI implementation.

In this file, the layout lookup builds a Nornenia.Unify.CommonItemURI.ItemURI from the incoming itemUri string. The file also imports Nornenia.Unify.WCF.Utils and aliases Utils to DefaultCaseUtils. I want every place in the service that parses item URIs to use Nornenia.API.ItemURI. That includes GetHierarchySiteType and its string overload, the HierarchyID/PrimaryKeysAsString loops, and the share-stripping helper that now lives in the service itself. So here I construct Nornenia.API.ItemURI instead.

The Utils usings have to go with it. I should still check that nothing else in the file uses the Utils alias, or the build breaks. The null check after new stays pointless, since a bad URI throws in the constructor. A test should cover two things. A valid itemUri should still produce the same layout lookup. A malformed one should surface the constructor's exception, as it probably did before, though I'd need to confirm the new type throws the same way.